The property lists of mapped types are built from separate collection classes that each link and unlink their items in their own way and under their own method names. Function objects also expose their property-name registry under more than one name. The table-function column mapping still calls the old list methods, the old table-function setter and the old registry. It should work through the shared list behaviour and the single registry that the other function return types now use. The goal is that property-name checks and parent links behave the same everywhere and the project builds cleanly.

The table-function columns class works like this today. When its Function is reassigned and columns exist, it calls ClearItemParents on the column list, sets base.Function, and then calls LinkItemsToColumns so the columns point at the new function. It overrides SetTableFunction, which skips reloading when the same ReturnTableFunction is set again. Its collection-changed handler keeps the function's name registry in step with the column list. On an add, it registers each column's PropertyName, accepts the same instance again, and throws an ApplicationException when a different column already holds that name. On a remove it unregisters each old item. On a reset it drops the first old item's name. All of this goes through Function.Properties.

The column list type now derives from a shared owned-list base. The table-function variant of that list exposes ClearItemLinks, and its relinking call is probably AssignParentToItems. The sibling return types in the other files already read and write the registry as Function._properties. This file has to follow both changes, or it stops compiling and ends up using a different view of the registry than the property-name setters do. The base virtual for assigning the table function is probably renamed to AssignTableFunction as well. I still need to confirm that against the base class so the override keeps matching and does not silently become a new method. The TelremexDataTypes using looks unneeded once these calls change, but I'll let the compiler confirm that.

I could keep the old method names as thin wrappers on the list so this file stays untouched. I'd rather not, because that puts two names on one operation, and unifying those names is the point of the work. For the same reason I'll change the registry access in place rather than keep Properties as an alias.

The edge cases are the ones the handler already covers. A column re-added under its own name must not throw. A different column with a taken name must throw with the TypeName in the message. Unlinking and relinking must happen only when columns exist and the old or new function is non-null. Tests should pin down these cases. Reassigning Function must move every column's link to the new function. Adding a duplicate name from a different column must throw. Removing a column must free its name. Assigning the same table function twice must not reload the columns.